When a user edits the body/BMI comment in the embedded comment section of a measurement result and saves, the comment does not seem to reliably end up in the database. The section marks the comment as changed, stores the text, and then notifies the main window with a save message. We want a regression test proving that the whole round trip works: after the main window receives the save notification, the changed flag is cleared and the stored measurement carries the new comment text. Without it, this path can break unnoticed.

The comment section saves in two steps. It sets ucom.m_bCcomment_Changed, puts the text into the shared data under a key such as comment_body_bmibodytypecomment, and then sends frmDxMain a WM_UNITY_SECTION_SAVEDATA message whose lParam points to a uCOM.COPYDATASTRUCT with lpData "SAVE_BODY_COMMENT". Nothing pins down that frmDxMain's WndProc actually turns that message into a database write and resets the flag. Most of this lives in the main window's message handling, which is hard to reach from a test, so a regression there would go unnoticed.

I want the test to run the real path and not call a save helper directly, because what matters is the message wiring. I pick the latest measurement for KIM01 through GetMeasureDate in descending order and load it with frmDxMeasureResult.fuLoadMeasure. Then I do what the section does: set the flag, set the text, and marshal the struct into unmanaged memory so lParam looks like real message data. frmDxMain keeps its uCOM and SQL objects in the private fields m_UCOM and m_SQLER, so I set those by reflection to point at the test's own instances. I also call the protected WndProc by reflection with Message.Create. Sending a real message would need a message loop, and that is more fragile. The form is disposed through a using block, and the HGlobal memory is freed afterwards. cbData is 18, which is probably the string length plus a terminator. I still need to check whether the handler reads cbData at all.

I assert two things. The changed flag must be false after handling. After reopening the database with fuDatabaseOpen(true), GetOneMeasure for that index must return "Keep walking" in comment_body_bmibodytypecomment. Reopening first means the value comes from storage and not from cached state. I still need to check that the handler doesn't rely on a window handle or on controls the form creates when it is shown.